The zero-result check in the cell calculation code uses a misspelled local variable, `zferoCheck`, which makes the logic harder to read and search. Please give it a correctly spelled name without changing how zero results are detected or blanked.

Right now the result of `Bp.Calculate` is turned into the string `rez`. If `rez` is not blank, it counts as zero when it equals "0" or when `decimal.TryParse` with `NumberStyles.Any` and `B2Culture.ClientCulture` gives a value whose absolute value is 0. The out variable for that parse is named `zferoCheck`, which reads as a typo of "zero". It is only a naming problem, but it gets in the way of anyone searching for the zero-handling logic or reading the comment about "0.00" and "-0" next to it.

The variable is local and used only in its declaration, the out argument and the `Math.Abs` comparison, so renaming it to `zeroCheck` in those three places is enough. Nothing outside the method refers to it. The initial value of -1, the parse arguments and the condition stay exactly as they are, so behavior does not change. Any existing tests on blanking zero results for "N" and "M" cells should still pass, and no new test is needed.